The article card (menu a-katart) has a button that shows every article group with a flag saying whether the current article belongs to it. The user types D or N per group and confirms with F8 to change membership. The test suite covers the same flow for clients and their groups, but not for articles. Nothing protects this screen from regressions, and it runs real stored procedures against the article-group table. I want a test that opens the screen for article 008701, moves it from G87 to H87, and checks the list before and after, the messages, and the SQL that was issued. Afterwards the test data must be restored.

The test class already has a helper, VnesiClenovi, that takes the last open IzvPreglOpst and its dgIzv grid. It walks the rows of the bound CurrencyManager and writes the D or N value into VnesiClen for the rows whose Sif_GrKup is H87 or G87. Then it raises OnKeyUp with F8 through reflection and closes the report. The client-group tests use it, and their assertions name sp_ZacuvajSGrKupObj and sp_BrisiKomintOdGrKup. The column name Sif_GrKup is hard-coded, so the helper only works on the client-group grid.

The article-group grid shows the same kind of list, but its key column is probably Sif_GrArt, with Ime_GrArt and Clen next to it. The new test reads those columns. Feeding it to VnesiClenovi as it stands would throw on the missing Sif_GrKup column before any row is written. F8 would then never be sent, and the test would fail for a bad reason. I don't want to copy the helper. I'll make the group column a parameter instead. An optional argument that defaults to "Sif_GrKup" leaves every current caller as it is and lets the new test pass "Sif_GrArt". The summary comment should say which column it means.

The new test, GrupiNaArtikalot, follows the pattern of the test just above it. It opens MaskOpst through Sql.VoEkran with SqlStandIn.Meni("a-katart") and types 008701 into txtSifra. Then it finds the button. I expect its name is still cmdGrKup even on the article mask, since the masks share their controls, but that needs checking against the form's definition. The test clicks the button once and reads the grid with Citaj(True, …) as the "before" state. It clicks again to open a fresh list and applies D for H87 and N for G87. A third click reads the "after" state. Expected before: G87 "Artikli 87" marked D and H87 "Novi artikli 87" marked N. After, the two flags swap.

The messages are odd. The program reports "Komintentot e izbrisan od 1 grupi na komintenti" and "Komintentot e dodaden vo 1 grupi na komintenti" even when it is working on articles. I pin the text as the program produces it today, trimmed, in the order removal then addition. I note in the comment that the wording speaks of clients. This test is about the membership flow, not about fixing the wording.

For the SQL I check that the log contains EXEC sp_ZacuvajSGrArt for H87 and 008701, and EXEC sp_BrisiArtikalOdGrArt for G87 and 008701. The exact parameter formatting should match what the program sends. If the procedures quote differently, the Contains check will show that.

The test changes shared data, so cleanup goes in a Finally block. It deletes every SGrArt row for 008701 and inserts the G87 membership again. That puts the seed back even if the test fails partway, or if the H87 insert succeeded but the G87 delete didn't. The assertions run after the Finally, so cleanup doesn't depend on them passing. One thing to confirm is that the seed really has exactly one membership, G87, for 008701. Otherwise the restore would change other tests' data.